The sample plugin's room demo creates windows with a bare `Window`, and that name probably no longer resolves to the room window type unambiguously. The sample should build again and keep placing the same room windows on the wall and the poly wall.

Right now the sample builds a room from separate walls and creates two windows on walls[2] at (-5, -2.5, 0.4) and (-5, 1.5, 0.4). It then moves w2 and changes its height and width. It also creates a window on the PolyWall pw next to a Door and a GlassPanel. All three windows use the unqualified name `Window`. Along with the other changes, the BriteMex namespaces gain more types, so `Window` probably now clashes with another type of the same name among the namespaces this file imports, or at least reads unclearly. The room window is BriteMex.Room.Window.

I could add a using alias or drop an import. Instead I'll write the full name at the three places that create windows. That keeps the sample explicit for readers and leaves the other imports alone. Door, GlassPanel and PolyWall have no clash, so they stay as they are. I still need to look for other bare `Window` uses elsewhere in the project. A check should confirm that the sample compiles and that the windows keep the same positions and sizes, including w2's later position of (-5, 2.5), height of 1.2 and width of 2.